The contact-center services (RenvoVik, the Dralelio router and config clients, and the common services) build HTTP requests with a method value the shared HTTP request layer no longer accepts, so this code does not line up with it. Every call should pass the same HTTP method type the shared layer uses, with each call keeping its current verb.

Right now the status check in this service builds its HttpRequest with Method.Get, and the employee update uses Method.Put. This file does not import RestSharp, so Method resolves to some other enum with Pascal-case members. The shared HttpRequest probably expects RestSharp's Method, whose members in the referenced version are upper-case (GET, PUT, POST, PATCH, DELETE). I could add a conversion inside HttpRequest so callers keep the old names. That would keep two parallel method enums in sync by hand, so I'd rather have callers use RestSharp's enum directly: import RestSharp and switch to the upper-case members.

The same edit goes into the Dralelio router (GET, PUT, POST, DELETE), the Dralelio config client (GET, PATCH) and the common lookup code. A few more files only need the RestSharp import. I still need to check that no other type named Method is in scope in these files, because that would make the name ambiguous. The status checks and error logging stay as they are. A test should confirm that each call still sends the same verb as before, for example that the employee update goes out as PUT with its body and the routing delete as DELETE.